The combat test's ShootTheEnemiesDown helper reads the combo count from the player's ArComboTracker. That does not check what the player actually sees. The test HUD also has no combo counter today. The helper should report the highest combo the HUD's combo indicator displays, so the test covers the on-screen counter.

Right now ShootTheEnemiesDown taps a visible, grounded enemy within the screen rect. After each tap it steps 15 frames and takes the max of ArComboTracker.currCombos. That value is internal state. If the indicator never updates its label, or is missing, the test still passes. I want the helper to read the UILabel on "HUD/Gameplay HUD/Combo Indicator" instead, and parse its text as the combo number.

This needs the test HUD builder to create that node. I'm adding a ComboIndicator factory that makes the value label, an "x" child label, a light sprite, and the alpha and scale tweens that ArComboIndicator expects. The Gameplay HUD setup will call it.

Edge case: the label is probably empty before any combo exists, so an empty string counts as 0 rather than going to int.Parse. If the indicator ever writes non-numeric text, the parse throws. That is an acceptable loud failure. The test should still establish that the displayed combo rises during a kill streak.